Several keyword classes inside BorderParser give their Default value a bare integer such as 4, 7 or 18, next to the keyword string. Nothing ties that number to the keyword it stands for, so the two could drift apart unnoticed. I want each Default to come from the class's named keyword value, so it stays correct and readable.

Each nested keyword class in BorderParser (the width-style class whose default is "medium", the one whose default is "none", and BorderCollapse with "separate") builds its static Default with a literal integer and a string. The integers 4, 7 and 18 presumably match named keyword constants in those same classes, namely Medium, None and Separate. That match only holds by coincidence of values, though. If a constant is renumbered, Default quietly keeps the old number, and the integer and string inside KeywordValue no longer agree.

My plan is to pass Medium, None and Separate in place of the literals and leave the strings as they are. I still need to confirm that each name is declared in its own class and holds exactly 4, 7 and 18, so the resulting values do not change. Static field initialisation order matters too. If these are const or already initialised before Default, this works. A test should check that each Default's numeric value equals its named constant, and that the strings still match.